The comment above InitializeColumnDocumentNameP2GenDocumentDescriptionElement points readers to "piece 199". That number is opaque and will go stale. It should instead name the grid initializer it means, so anyone maintaining the documents grid can find the referenced code directly.

The comment explains that the documents grid's cells are named the way the generator's other version names their initializers. It points at this with "piece 199". Nothing in the class around it gives that number a meaning, so a reader can't follow the reference. The number also probably shifts whenever pieces are renumbered. The method itself only forwards to InitializeColumnDocumentDescriptionP2GenDocumentDescriptionElement with the same column, item and rowIndex, and that behaviour stays as it is.

I'll name the InitializeGridDocumentListElement piece in place of the number, because a name can be searched for and survives reordering. The wording gets longer, so I'll wrap the comment onto two lines and keep the rest of its meaning. Other comments in the project may also cite pieces by number and probably need the same treatment. I still need to check whether InitializeGridDocumentListElement is the right name. This is a comment-only edit, so no test is affected.